The admin purchase-invoice edit form gets totals and balances wrong. When an item comes in several batches, selecting a line shows the stock of whichever batch the database returns first, not the line's own batch. Removing a line lowers the amount but sets the total to that bare amount, dropping tax, additional tax and discount. The vendor balance is not reduced by the removal, yet saving after merely selecting a line deducts that line's amount. Fractional totals should also keep their decimals. The invoice and the vendor's balance should always match what is actually on the invoice.

When a grid row is selected, the form fills txtQtyInStock from SubItems, looking it up by ItemNo alone. With several batches of one item, the first row returned wins, so the stock, the qty-left figure and the stock value derived from it can belong to a different batch than the line the user is looking at. The grid already carries the line's batch in column 3, so I'll pass that as a second parameter and match on ItemNo AND BatchNo. The sales add form is getting the same batch-aware lookup, so the two stay consistent. If no batch row matches, Rows(0) still throws and the inner Catch leaves the stock box as it was, same as today when nothing matches.

The removal handler subtracts txtItemAmount from txtAmount and then copies txtAmount straight into txtTotalAmount. That throws away tax, additional tax and discount, so after one removal the total is wrong whenever any of those are non-zero. I'll compute the total as amount plus txtTax plus txtAdditionalTax minus txtDiscount. I'm not recalculating the tax boxes from a rate here; the edit form works on the stored tax figures, and whether they should be rescaled when a line goes is probably a separate question that still needs a look.

The vendor balance is the bigger problem. Both save paths, the Ctrl+S one and the other save routine, subtract txtItemAmount from txtBalanceAmount just before updating the vendor. The old comment admits that after a removal txtItemAmount has been cleared, so a removal never reaches the balance, while a save done with a line merely selected subtracts that line's qty times cost even though nothing was removed. The deduction is tied to the wrong moment. I'll move it into the removal handler, right where the item amount is subtracted from txtAmount, using the same recomputed qty times cost value, and take it out of both save paths. Keeping it at save time with a "was something removed" check would be fragile: several removals before one save would each need tracking, whereas subtracting at the point of removal handles any number of them naturally. The save paths then just persist whatever txtBalanceAmount holds. The partial-failure behaviour on save stays as it is: if the vendor update fails, the Purchase update already made stays and the form stays open.

Total is declared Integer, which rounds any fractional sum assigned to it. Invoice figures here are plainly fractional, and the sibling sales and sales-return forms are switching Total to Double for the same reason, so I'll do the same here.

A test should set up an item with two batches of different quantities and check that selecting each line shows its own batch's stock. It should remove a line from an invoice with tax and a discount and check the amount, the total (amount plus both taxes minus discount) and the balance, which should drop by exactly qty times cost. Saving after only selecting a line must leave the balance untouched, and two removals before one save should reduce it by both amounts.